The user rights on the project's user object (room, equipment and the other rights groups) are no longer plain integers, so every place that compares them against numeric levels stops building. In the IFC room sync code this covers the full-room-rights check for reading the model back into the database and the equipment-rights threshold for showing the equipment option. The checks need to compile again and keep exactly the same meaning: full room rights is level 1, and the equipment option needs rights below 4.

In this file, room rights are checked against 1 in three places. The dialog setup sets lUpdateFromModel, the sync method sets lAllRoomRights, and lReadFromModelToDb is cut back to false unless the user has full room rights. Equipment rights are checked once: elmEquipment is created only when they are below 4. All of these compare oProject.User.RoomRights or EquipmentRights directly with integer literals. The rights properties are probably changing to a typed value, likely an enum, and C# will not compare that with a literal like 1 or 4 without an explicit conversion. That is why these lines break.

The least risky fix is to cast each property to int at the comparison, so every operator and literal stays the same. I could instead compare against named members of the new type. But I can't be sure which member matches each number, and ordered checks such as "below 4" or "2 or lower" only keep their meaning if the values stay numeric. The cast is explicit and leaves that question for later. It assumes the underlying numeric values equal the old integers. That still needs a look where the new type is defined.

The same pattern shows up in the Excel updater dialog, the RFP windows, the permission-group checker, the standard room selector and the welcome window commands. All of them need the same cast, and a project-wide search for other User.*Rights comparisons is needed. A test should confirm that, with the same numeric levels, the rights-gated checks come out as before. That means read-back only at room rights 1, and the equipment option appearing at 3 but not at 4.